Message IDs for the in-process Message bus are spread over several enums and classes. This file uses ClientMsgList. Other code uses MsgDefines, Protocol, eMessageType and MsgID. Anyone sending or subscribing has to know which set a given event lives in. Nothing checks for overlapping values across those sets, so two events could quietly share an ID. We want every sender and listener to refer to message IDs through one common source. Behaviour should not change: the same events fire at the same points with the same payloads. The aim is to make the bus easier to follow and safer to extend.

Right now the army database talks to the UI through Message.instance.Send, casting a ClientMsgList member to int each time. It uses ClientMsgList.UpdateTeamInfo after idle-army counts change. It uses UpdataBuildingTime after a training queue finishes, is cancelled or is sped up, and after the team cap is updated. It also sends RefreshTeachSkill, AccTroopsCallback, UpdateBuff, RecvFormationSoldiers, ConoeUpdateArmyList and SetKonoeArmyTime. The hospital database sends MsgDefines values. The market database uses eMessageType, the farmer item uses Protocol.SEND_ACCINFO, and the forge view registers with MsgID. Since every call ends up as a plain int, the bus cannot tell which enum an ID came from. So what matters is that no two sets yield the same number for different events, and the several-sets layout does nothing to enforce that.

The fix I'm going with is to merge everything into one MessageID type and point every call site at it. One alternative is to keep the separate enums and reserve non-overlapping numeric ranges for each. That would still leave people asking which enum to use, and it relies on convention. Another is to make the existing ClientMsgList the single home. Its name suggests client-only messages, though, while some of the others, like Protocol.SEND_ACCINFO, carry a different naming idea. A neutral name covers all of them. The existing member names stay as they are, typos included: UpdataBuildingTime and ConoeUpdateArmyList keep their odd spellings, so the switch stays mechanical and searchable. Renaming them can be a separate change.

In this file the work is purely a name swap at each Send. Payloads stay identical. RefreshTeachSkill still carries the army type and train_num, and AccTroopsCallback still carries eAccType.ArmyAcc and endTime. UpdateBuff keeps EffectType.Power, 0 and eBuildingType.Training, and RecvFormationSoldiers keeps body.soldier. The surrounding logic stays as it is: idle-army bookkeeping, RemoveTrainingData, the IsBattle computation, and the sound calls. The ordering matters for listeners. For example, UpdateTeamInfo still goes out after the counts are updated, and the buildingTime callback still removes the training data before it notifies.

The main edge case is numeric values. Some subscribers may still be registered under an old enum while senders have moved over, or the reverse. If the numbers differ, those messages are dropped silently, so every Add, Remove and RecvMsg comparison has to move in the same pass as the sends. The forge view already shows that pattern in its Enable, Dormancy and RecvMsg. Payload arrays stay unchanged too: the hospital flyout sends an explicit object[], and the market ReqAcc sends object[] with eAccType.RunMarketAcc and the end time, or 0 once it has passed. Any code that persists these IDs or sends them across a network boundary probably needs a look. There the numbers, not the names, would need to stay stable. Protocol.SEND_ACCINFO sounds network-related and deserves a check.

Beyond this file, I need to update the hospital, market, farmer-item and forge code and every other file that uses the old sets. After that the old enums should be deleted, or at least stop being referenced, so the compiler catches any stragglers. When merging, I have to check for duplicate member names across the old sets and settle each clash deliberately, not by letting one silently win.

For tests, I want to pin down that every MessageID member has a distinct value, since the merge exists to rule out collisions. A behavioural check helps too. Driving a training completion through the army database should deliver exactly one UpdataBuildingTime to a subscribed listener. Similarly, the functions that update the idle-army counts should each trigger UpdateTeamInfo with no payload. A forge-view style subscriber should still receive its messages after the switch.